The campaigns library will not build on its own. It depends on external Encryptions and Decryption namespaces and on an unclear `BradaVan` type for message-box icons. The exit confirmation in this form, and other prompts, should use the standard Windows Forms icons and drop those outside dependencies.

This form imports `Encryptions` and `Decryption`. Its exit confirmation passes `BradaVan.Question` as the icon argument to `MessageBox.Show`. It is unclear what `BradaVan` is, but it sits where a `MessageBoxIcon` value belongs. The same pattern appears in the other forms in this namespace, and some of them also hold an unused `Decryption.Decrypte` instance or pull in Crystal Reports and Pelvalix namespaces. Nothing in this form seems to use the two imports, so I am removing them. Before building, I still need to check the rest of the file for any remaining reference.

The direct fix is to pass `MessageBoxIcon.Question`. The buttons, the default of Button2, the RightAlign option and the No-returns check all stay as they are, so the exit flow does not change. I could wrap the icon choice in a helper, but the plain enum is clearer. A test should confirm that the project compiles without those references and that the exit prompt still shows a question icon with No as the default.